Our code reaches shared managers through a long generic form, such as MSingleton<PlatformManager>.Instance and MSingleton<SoundController>.Instance. This is noisy and harder to read than it needs to be, and in places it forces awkward wrapped lines, as in the piano key's random light-line tint. I want every call site in the game, including PianoKey, Ball, the platform movers, the UI screens and the controllers, to reach these managers by the plain class name. Gameplay, sound, ads and rating behaviour must not change at all. This is a readability cleanup only.

PianoKey reads its hit and original materials from the platform manager in Awake. It plays a key sound on a Ball trigger, takes animation curves for the key rotation and light-line scale tweens, and picks a random _TintColor from lightLineColorArr, but only when that array is non-empty. Every one of these lookups goes through MSingleton<T>.Instance. The tint call is wrapped across two lines just to fit. The same pattern appears in Ball, GameController, the platform move, scale and rotate scripts, the UI screens, Platform and RateController.

The classes I can confirm, such as Ball and RateController, are declared as subclasses of MSingleton<Self>. A static member of a generic base class can be reached through the derived class name. So PlatformManager.Instance should name exactly the same static property as MSingleton<PlatformManager>.Instance, with the same creation and lookup behaviour. That is why I prefer a plain rename over the other options. Caching the manager in a field would change when the lookup happens. Adding a new static wrapper on each manager would add code. The plain name adds nothing and changes nothing at runtime.

The main risk is a manager that does not actually derive from MSingleton of itself. PlatformManager, SoundController, BallScale, ParticleSystemController, FollowBallNpc, AdsController and UIFrame.UIManager all still need a look. If one of them does not derive that way, its short form either fails to compile, or, if it declares its own static Instance, silently binds to a different member. I also need to check that none of them hides Instance with a `new` static member. Within PianoKey the rename leaves the logic as it is: the Awake ordering note about the manager existing first still applies, the Length > 0 guard still protects the random pick, and Random.Range still takes an exclusive upper bound of the array length. Other files in the project use the long form too, so I will search for remaining MSingleton<...>.Instance call sites and convert them, leaving the class declarations that inherit from MSingleton untouched.

Verification is mostly about compiling cleanly and behaving exactly as before. A test or play-through should pin down a few things. A ball hitting a piano key still plays the key sound, swaps to the hit material and tweens the key. The light line still picks a tint from the configured colours. The platform tweens still use the manager's curve. Button clicks in the dead, success and rate screens still play the button sound.